The attendance chart form does not build cleanly: its data and setup methods are written as partial method declarations paired with bodies, which does not fit how the form's other half defines them. Its group tree is also built by a private routine of its own. That routine only finds groups reachable from parent 0, and it never clears the tree first. The sibling chart forms each build the same group tree in their own way. I want the attendance chart to compile and to show every group under its parent, whatever order the rows come in. It should build its tree the same way as the other chart forms.

Today AttendChart declares InitializeComponent, Init_Grouplist, Init_SpecialSetting, DataBinds, RefreshData and QueryData as bodiless partial methods, then implements most of them as partial void in this file. InitializeComponent probably lives in AttendChart.Designer.cs as an ordinary method. If so, the partial declaration of the same name collides with it. Partial methods are also easy to get wrong, because a call to one that never gets a body quietly disappears. None of these methods need that, so I drop the declarations and make the bodies plain private methods. The calls stay exactly as they are. MemberChart and VisitChart carry the same pattern and get the same treatment.

Init_Grouplist fills groupTreeList through a recursive AppendGroups. AppendGroups runs groupDataSet.Tables[0].Select("ParentID = " + parentID) starting from 0 and uses AppendNode with the group's name, tagging each node with row["ID"]. Any group whose parent is neither 0 nor present in the table is silently left out. The method also never clears groupTreeList, so a second call would duplicate the whole tree. MemberChart has a near-identical recursion that does clear the tree. VisitChart already builds its tree with a dictionary that maps ID to node and then attaches each node to its parent or the root.

Rather than fix each copy in place, I give TreeManager a single BuildTree that takes the TreeList and the DataTable and uses VisitChart's dictionary approach. It clears the tree, creates a node per row with the row's Name as text and row["ID"] as Tag, and hangs each node under the node whose ID matches its ParentID. Rows with no matching parent go at the root, which covers orphans as well as parent 0, and row order no longer matters. Each form then calls its own TreeManager. I still need to check that AttendChart has a treeManager field created in its constructor or designer, as the other forms appear to. One more point needs a look: Convert.ToInt32 throws on a DBNull ParentID, whereas the old Select just skipped such rows.

A test should feed BuildTree rows listed child before parent and check that every child ends up under its parent. It should also check that a row whose ParentID names no row lands at the root and that each node's Tag equals its ID. Finally, it should confirm that calling BuildTree twice leaves one copy of the tree rather than two.